The document upload and failed-file cleanup code uses variable names that say the opposite of what they hold. The path of a document that passed validation is named as if it were a failed file. The failure counter has a misspelled name. In the cleanup routine, the variable for the "_Failed" folder is named after the verified-size directory. Anyone reading or changing the upload flow is likely to misread which file is being moved, uploaded or counted. The names should match what each value holds, and nothing about how files are moved, uploaded or counted should change.

In the processing method, a local string starts empty and is assigned only when `isValidDocument` is true. It then holds `Path.Combine(info.VarifiedSizeDirectory, info.OrifinalFileNameWithExtension)`, the place the document is moved to after it passes validation. The same local is used to roll the move back when the method returns early, as the source for the timestamped copy into _Originals, for both upload attempts including the "Unauthorized." retry, and to build the destination in `info.UploadedDirectory`. Yet it is called `faildFilePath`. A reader sees "failed file path" handed to `uploadManager.UploadFile` and reasonably wonders why failed files are being uploaded. The existing comments already describe it as the verified location, so the name is the outlier.

The counter that goes up when `isUploaded` is false is called `fiald`. That misspelling is hard to search for and reads like a typo rather than a count. It feeds `ph.TotalItems` and `ph.FailedCount` and gates the move from `info.VarifiedSizeDirectory` to `info.InvalidDirectory`. In the cleanup routine near the top, `varifiedSizeDirectory` is assigned from `PathHelper.GetFloderPath(Identity.CurrentUserEmail, "_Failed")`. So it holds the _Failed folder, and the name points at an unrelated directory used elsewhere in this file.

I'm making this a pure rename: `verifiedFilePath`, `failedCount` and `failedDirectory`. All three are method locals, so the compiler catches any use I miss, and no other file can depend on them. I'm choosing `failedCount` over something like `failed` because it lines up with `ph.FailedCount`, which it is assigned to, and it reads clearly next to `uploaded`. I'm also updating the comment that refers to the path variable by name, since it would otherwise point at a name that no longer exists.

I'm deliberately leaving alone the other odd spellings nearby: `info.VarifiedSizeDirectory`, `info.OrifinalFileNameWithExtension`, `PathHelper.GetFloderPath`, `GetRootFloderPath` and `MoveAllfilesTo`. Those are members of other types or helpers and are probably referenced from other places. Renaming them would widen the change beyond this file and needs its own look. Mixing them in here would also make it harder to confirm that nothing but names moved.

Because the intent is no behavioural difference, I have to carry every use of the path variable over exactly. That includes the rollback move in the early-return branch, the `CopyFile` call (which, per its comment, receives an empty source for an invalid document), the `string.IsNullOrEmpty` guard, both upload calls, and the uploaded-directory move. Likewise, every read and write of the counter must be renamed, including the `!= 0` check and both assignments into `ph`. I'm not changing any behaviour in this pass, so whatever the `CopyFile` call does with an empty path stays as it is.

For tests, the existing coverage of this flow should pass untouched. If it is thin, I'd pin down three outcomes. A valid document that uploads ends up in the uploaded directory, with `TotalItems` and `UploadedCount` at 1. A valid document whose upload fails ends up in the _Failed folder, with `FailedCount` at 1. An invalid document gives totals of 0. Together those confirm the renamed locals still drive the same moves and counts.